Two dancer tests repeat the same five setup lines word for word. Both add a NavMeshAgent, an Animator and a Stripper to Dancer, then wire up myAgent and myAnim. Any fix to that setup must be made twice and the copies can drift apart. The setup should be written once and reused by both tests, while each test keeps its own walk points and assertions.

Right now ADancerWalksToAPointWaitsThereAndWalksToAnother and ADancerWithOnePointWaitsThereAndTheGameGoesOn each open their script with the same five lines. Those lines add NavMeshAgent, Animator and Stripper to Dancer and set Dancer.Stripper.myAgent and myAnim to Dancer. The scripts first differ at the fill of walkPositions: one test fills 2 and the other fills 1, and the positions, seed, waits and prints come after that. I'll lift the five shared lines into a const string in the test class, ending with a trailing newline, and have each test write Dancer + its own verbatim script.

I'm using a const string because plain concatenation is the pattern already used for English + CaseOnDesk. That keeps this class consistent with the project's other tests, and the antivirus tests are getting the same treatment. The cut goes just before the fill line, since that is where the two scripts first diverge. The main risk is the joining newline: if it is missing, the fill command runs onto the myAnim line and the script breaks. Both scripts must come out exactly as they are now, so no new test is needed. The existing assertions on the destination and the frame-by-frame output are what pin this down.